The tests for the contract terms and guarantors subreports check only the parameter values the reports receive. They never check the text a reader actually sees on the page. If an HTML text box points at the wrong parameter, or its wording drifts, the tests still pass while the printed contract is wrong. I want these tests to also check the rendered wording. For the instalment contract, that means the total in words and the "N (n) cuotas mensuales" phrase. For the guarantors section, that means a guarantor block showing the guarantor's name and DNI.

Today SubTerminosContrato_FacturaEnCuotas loads an invoice into rptSubTerminosContrato and reads the ReportParameters values, such as DESCRIPCION_FACTURA, CUOTAS and CUOTAS_LETRAS. SubGarantes_TitularGaranteYUnoEnBlanco checks each block through a row projection. Neither test reads the HTML text boxes the report prints. The contract's body lives in an HtmlTextBox whose Value embeds placeholders of the form {Parameters.X.Value}. A wrong parameter name, or text that never mentions the instalments, would slip through.

I want a small helper, Pagina, that takes a report and an item name. It finds the item with Items.Find(Nombre, True), expects a single match and casts it to HtmlTextBox. It then substitutes every {Parameters.X.Value} with that parameter's current value through a regex. That gives roughly what the reader sees, without running the Telerik renderer. Rendering to PDF or image and scraping the text would be heavier and flakier. Asserting on the raw Value would only prove the placeholder is there, not that it resolves. The substitution calls ReportParameters(name). If the template names a parameter that does not exist, the test fails there, and that failure is the point. Expressions other than plain parameter references are left as they are, so I should only assert on fragments built from parameters and literal text.

For the contract, I assert the total in words, "la suma de pesos SEISCIENTOS ($ ", and the instalment phrase "en SEIS (6) cuotas mensuales y consecutivas de pesos CIEN ($ ". I stop at "($ " so the assertion does not depend on how the numeric amount is formatted. The item name is HtmlPage1 here. For the guarantors, the second block, Bloques(1), is a subreport instance. I check its HtmlPage2 for the "Garante" heading and "Apellido y nombre: GOMEZ, LUIS DNI: 20333444". The test's comments should be updated to say that the text is checked too.

Alongside this, in rptFacturaElectronicaWsmtxa, txtFacHasta and txtFacDesde have their service dates swapped, and I fix that. The invoice's lines also go to both crtLineasFacA and crtLineasFac, with type A shown net of VAT. Those parts probably deserve their own tests, but this file only gains the text checks on the two subreports. The item names HtmlPage1 and HtmlPage2 still need a look in the designer files to confirm they are correct.